The scatter-from-library command, like much of the plugin, reaches `Presets` and `ShapeData` as free-standing statics. That ties preset and shape state to one process-wide place and hides who owns it. The command should get both from the runtime context, the same way it already reads `Runtime.CursorShown`. Its behaviour must stay the same.

Right now `Welrolor_ScatterFromLibrary` saves `Presets.IsAltWidgetEnabled.Active`, forces it on, and restores it in the finally block. It picks the terrain mesh from `ShapeData.Terrain[0]` when a terrain exists, duplicating `WorkingMesh` so the terrain is never edited. The rest of the codebase is moving preset and shape-data access behind `Runtime`. This command must follow, or it will keep pointing at the old statics. Other files, such as the railing presets, the draping code and the patch and bounds helpers, get the same treatment, so this is part of a sweep and not a one-off.

The fix is a straight requalification to `Runtime.Presets` and `Runtime.ShapeData`. The logic stays as it is. The Alt-widget save and restore has to read and write the same object, or the restore would leave the wrong flag set. That is why I change all three references together, including the one in the finally block. The `Terrain.Any()` check and the `Terrain[0]` access should both go through `Runtime.ShapeData`, so they see the same list. A test should confirm two things. First, the Alt widget state is restored after both normal and early exit. Second, an existing terrain is used without its working mesh being modified.